When an active source switches to buffer mode and the stored buffer position already equals the newest frame's index (for example 0 with one buffered frame), the newest frame is not shown. The view should always show it. An inactive source should also not be marked as capturing when returning to video.

Entering buffer mode takes a snapshot of `_videoBuffer` and sets `BufferPosition` to the last index. The `BufferPosition` setter shows a frame only when the position changes. If the stored position already equals `Length - 1`, which is always true with a single buffered frame at position 0, nothing is assigned. `ImageMatrix` then keeps whatever the live view left there. Making the setter always refresh would touch every caller and probably undo the point of skipping unchanged positions. So after setting the position here, I assign `ImageMatrix = _videoBufferSnapshot[BufferPosition]` directly. An empty snapshot still leaves the position at 0 with no frame.

I guard that assignment with `IsActive`. For the same reason, the video branch now sets `IsCapturingVideo = IsActive` instead of `true`, so an inactive source does not start capturing. A test should push three frames with a duty ratio of 2. It should then switch to buffer mode and assert one buffered frame, position 0, and an `ImageMatrix` whose size matches the buffered frame.